The FHIR 3 appointment and slot mapping methods carry needless temporaries and noise: the appointment converter builds a local just to return it, the Status assignment casts both branches to a nullable enum, and the slot End is computed into a throwaway variable. Tidy these so the mapping reads directly, with no change in what any field ends up holding.

The appointment converter assigns a new Appointment to a local named result, then returns it on the next line. The Status initializer casts both ternary arms to Appointment.StatusEnum?. Since both arms are the same non-nullable enum type, the conditional already has a type, and the value converts implicitly when it lands in the property, whose casts suggest it is nullable. In the slot converter, End is computed into a local named end and copied straight into result.End. None of these intermediates is used again, so returning the object initializer directly, dropping the casts, and assigning the AddMinutes expression to result.End keeps behaviour the same and reads more plainly.

The slot method cannot be shortened the same way. It still sets Meta after End, so its result local has to stay. The edge cases the comments describe must hold. A missing SlotLength gives a zero-length slot, and a null Start leaves End null through the null-conditional. Cancelled appointments move the reason into CancellationReason. Tests should pin Status as Cancelled or Booked and the End arithmetic, for example 09:00 plus 15 gives 09:15, plus both null cases. No other files change alongside.